The test projects each read private form controls through their own per-project `Datos.Campo` helper, so the same reflection lookup is duplicated across suites. The field-access helper should be shared from the common test library, which keeps the suites consistent and easier to maintain.

Right now this test reads the `lblPrecio` label with `Datos.Campo(frm, "lblPrecio")`. That call goes to a project-local `Datos` class that wraps reflection over the form's private fields. The other suites, like PSRecodificar, BribeVio and the other TordaVo tests, each do the same through their own `Datos`. They use both a typed form, `Campo<T>`, and an untyped one. I want one implementation in `Pruebas.Comun`, next to `BaseDatos` and `Dialogos`, which are already imported statically. So I add a static `using` for `Pruebas.Comun.Reflexion` and call `Campo` directly.

`Datos.Llama` and `Datos.Clic` stay as they are for now. Only the field lookup moves. The shared `Campo` has to keep both the untyped and the generic overloads, because callers cast the result. It also has to behave the same for a field that does not exist. Whether each `Datos.Campo` can then be deleted still needs a check across the projects. The existing assertion that the label shows "$50.50" tests the shared lookup well enough.